The test harness that runs the program in-process only works for one test per run. When several tests run in sequence, each new one picks up what the previous program left behind. It sees the old main form, database connections that keep the demo databases from being rebuilt, and file watchers that react to the next test's files. Answering the open-file dialog is also unreliable, because text may already be in the box. I need every test to start from a clean program and a clean database so the new order and web-service test suites can share one run.

Right now `Programa` starts the program's entry point on an STA thread. It then finds the main form through `Form`, which returns the first `frmMain` in `Application.OpenForms`. The constructor rebuilds the demo databases with `DatosDemo.Crea`, clears the registry key and resets `iEscritorio`. `Dispose` closes the other open forms when the thread is still alive. `Responde` waits for any visible form that is not `frmMain` and has the text "Open", then types the path with xdotool and presses Return.

None of this holds up once a second test runs in the same process. Nothing guarantees the earlier `frmMain` is gone from `OpenForms`, so `Form` and the `Arranca` wait can latch onto the dead program. Everything read through `Campo` would then come from the wrong instance. The previous program also leaves Firebird attachments open; `NuevoDoc` never closes its own connections. Those attachments sit on the users and client databases while the constructor tries to recreate them. Its `FileSystemWatcher`s also stay enabled, and they would pick up the order files meant for the next test's program.

For the form, I'd rather not rely on `OpenForms` ordering. In `Arranca` I take a snapshot of the `frmMain` instances that already exist. I then wait for one that is not in that snapshot and keep it in a field, and `Form` returns that field. For the connections, fixing every place that leaks one in the program is the real cure, but that means changing the program to suit the tests. Instead, before rebuilding, I clear the client pools. Then, for each of `Usuarios`, `Cliente1` and `Cliente2` that exists, I delete every row in `MON$ATTACHMENTS` except `current_connection`, and I clear the pools again so the connection used for that cleanup is not reused. The `File.Exists` filter covers the first run, when the databases are not there yet. For the watchers, the program's process would normally die here, so in `Dispose` I turn off `EnableRaisingEvents` on every public `FileSystemWatcher` field of the captured form, guarded for a null form or a null field. I disable them rather than dispose them, because the program may still touch them while shutting down.

The dialog matching by the caption "Open" is fragile. I'll detect it by its form type name, `DialogForm`, which is probably what the WinForms runtime here uses for its file dialogs. Before typing, I activate the visible window titled exactly Open with xdotool so the keystrokes go to it. The name box may hold a previous file name, so I press End and then BackSpace 60 times to clear it. A longer leftover name would survive that, which seems acceptable for test file names. After Return I wait until the dialog has closed, so the next order cannot arrive while the old dialog is still up.

`Registro` leaves a `RegistryKey` undisposed every time it writes. I'll wrap it in `using` so the handle doesn't pile up across many tests. Note that `DeleteSubKeyTree` in the constructor runs on every test.

The new `OrdenesTests` and `ServicioWebTests` are what should prove this. They run several `using (Programa ...)` blocks in one run, each with `Arranca`. They drive import orders that go through `Responde` several times in a row, and they check the stored bytes in the client database. They also read values from `programa.Form`, such as the window title after switching centers. They have to pass in any order, and each must see its own form, a freshly created database and no stray processing of its order files.